The store test's gift icon is not laid out like the real one. In the game, the icon is GiftRoot's own object sitting on the screen's canvas. The test scene uses a separate child object instead. So the drag-and-snap check measures positions in the wrong space, and it may pass while the real game misbehaves. The test should check the position the icon really ends at.

Today the scene setup for GiftRoot only sizes m_pRcGridTrans to 720 by 1280 and m_pRcTrans to 120 by 120. m_pRcTrans stays a separate child object, not GiftRoot's own transform. The drag test then expects Preferences.getGiftPosition() and the anchoredPosition both to be (300, 200) after dropping at (200, 200). Those numbers belong to that nested layout, not to the real icon. I am making the test scene match the game: the canvas is unparented, GiftRoot's object goes onto it, the old m_pRcTrans object is destroyed, and m_pRcTrans points at GiftRoot's own RectTransform. I rebuild the hierarchy in the scene setup rather than change GiftRoot itself, because the game code already assumes this layout.

Once the icon lives directly on the canvas, the snap to the right edge should still give x = 300. The vertical value is now in canvas space, so the expected point becomes (300, 580). I need to confirm that figure against the snapping code. The test must keep checking that the saved preference and the anchoredPosition agree, because that is what keeps the icon in the same place across launches.